Car options only pick up a variant's display name when variant.ini has it on exactly the third line. A short file such as "variant" followed by "name=White", with no braces, gets no label. A variant.ini longer than five lines overflows the slots it is read into. Variants should be listed by their name= value wherever that line sits, with or without the surrounding braces.

Right now both the paint loop in frmCarOption and ReadOptionFile read variant.ini line by line into a five-element array by position, strip "name=" from every line, and take element 2 as the label. That only works for the bracketed layout (variant, {, name=…, }). A two-line file leaves slot 2 as Nothing, so the variant has no name. A file with more than five lines runs varcount past the end of the array. The position is the real problem, not the brace lines.

I'll drop the counter and scan each trimmed line, keeping the one that contains "name=" and storing it, minus "name=", in slot 2. Downstream code keeps reading strTestString(2) and strVarName(2), so nothing else has to change shape. Trimming first means an indented "  name=Wing" still yields "Wing". Brace lines and other lines are simply ignored, and any line count is fine. If several lines contain "name=", the last one wins. The Contains check would also match a key that merely ends in "name=", which I accept for now. The ReadOptionFile comment should say that it returns Nothing when the file is missing or has no name= line. A test should cover unbracketed paint and other-option variants listed by name, alongside a paint folder with no variant.ini, and check that the chosen files are copied.